Several source files carry using directives for namespaces they no longer reference, such as FTPClient, the norbeno.android drawing, dialog, task and menu namespaces, and a static import of StrictMode. This clutters the headers, hides real dependencies and can cause ambiguous name lookups. The headers should list only what each file actually uses.

The header of this file imports FTPClient, several norbeno.android namespaces (Drawing, Fragment.CustomDialog, task, Fragment.Menu) and a static import of Android.OS.StrictMode. I believe none of their types are used in the body anymore, so they only make it harder to see what the file depends on. A static import of StrictMode also brings nested names like ThreadPolicy and VmPolicy into scope, which can clash with other names. I only drop directives whose namespaces have no references. I keep ones like MeldaVia, iTextSharp and the Object alias, which the file still relies on.

The same cleanup applies to other files in belvobex.Core, for example Xamarin.Android.Net, belvobex.FTP, belvobex.NFC, MeldaVia.Base and the DrawerLayout static import. Behaviour should not change. The check is a clean build with no new unresolved-type or ambiguity errors. If any of these namespaces turn out to hold extension methods the file uses, the build will catch it and that directive has to stay.